Model objects in the NSX policy bindings never compare equal once they carry unknown JSON members. Their AdditionalProperties are compared by reference, so two objects that deserialize from the same payload differ in Equals and in GetHashCode. Equality and hashing should instead reflect the contents of those extra members, so that these objects work correctly in sets, dictionaries and comparisons.

Right now Equals in this model checks AdditionalProperties with a reference test or with AdditionalProperties.Equals. That object is an ExpandoObject, and ExpandoObject does not override Equals, so the check is by reference either way. GetHashCode uses the same reference hash. The existing comment even says that two objects carrying unknown members never compare equal. Some sibling models write it as a bare `==`, which is no different, because ExpandoObject.Equals is itself a reference test. The backing data is a JSON token in _jsonExtensionData. So I compare that field with JToken.DeepEquals and hash it with JToken.EqualityComparer, which keeps the hash consistent with the new equality. I could walk the Expando's dictionary, but then I would need deep comparison of nested values, and that is what JToken already provides.

I keep the outer null/reference guard around AdditionalProperties where it exists. That means the deep comparison runs only when this side is non-null. I also need to confirm that JToken.EqualityComparer.GetHashCode handles a null _jsonExtensionData. The same edit goes into every model class. The stale reference-comparison comments go, and so does the misleading sentence in this file. Tests should check that two instances deserialized from the same JSON with extra fields are Equal and have the same hash, and that differing extra values make them unequal.